When Willy gets hit several times in quick succession, the shake drifts: each new hit re-centres on wherever the jitter left him. When a shake ends he also stays at the last offset instead of returning to rest. A hit should always shake around the resting position and settle back there afterwards, so repeated hits don't nudge him out of place.

Today `Shake()` stores `originPosition = transform.position` on every call. If a hit lands while a shake is still running, that position is already jittered, so the new shake centres on an offset point. On top of that, `Update` only writes jittered positions. Once `shake_intensity` decays to zero or below, nothing restores `originPosition`, so the object keeps its last random offset. The two effects together let rapid hits walk the object away from where it started.

The fix is to capture the origin in `Shake()` only when `shake_intensity <= 0`, meaning no shake is running. In `Update`, right after subtracting `shake_decay`, the object should snap back to `originPosition` when intensity reaches zero or below. A hit during a shake still resets intensity and decay, which keeps the retrigger feel. I'm leaving `originRotation` as it is, captured on every hit.

If anything else moves the object during a shake, that movement probably gets overwritten by the snap-back. Whatever drives movement deserves a look. A test should hit, hit again mid-shake, and then check that the final position equals the pre-hit position on x and y.